Entry tests that need a ready-made standard entry (such as "Rent" or "Bill") each build the XML action element by hand and append it to the data document. The code is repeated, easy to get subtly wrong, and inconsistent: one test saves the document afterwards and the other does not. Setting up such an entry should take one readable line and behave the same in every test.

Right now each test calls f.doc.CreateElement("action"), sets the name, number, ico and stand attributes, and appends the element under DocumentElement.ChildNodes[1].ChildNodes[n], where n picks the income (0) or expense (1) group. The Rent test saves to f.filebase afterwards. The Bill test adds two entries in a loop over stand "1" and "0" and never saves. I'm moving this into a helper in Ui that takes the form, the group index, the name, the number string, the ico as an int and stand as a string. It builds the element the same way and always saves. The number stays a string so that formatted values like "1,200.00" reach the document exactly as the tests write them, with no culture conversion. Going through the Edit menu and ZapNewForm, as Ui.Add does, would not let me set stand or ico, so writing the data directly is the right level for these tests.

Saving after each call changes the Bill test slightly. It should still pass, because it only adds data before the standard-package menu action runs, but I'll check that its assertions on Ui.Shown still hold. Ui.Add and Ui.Set are probably unused after this, so I'll confirm that nothing else calls them before I delete them. The rewritten tests should keep their current assertions, which prove the helper puts entries in the same place as before.